When adding a material in direct delivery, the material number returned to the caller is read from the input field again after validation finishes. If the user edits the field while validation is still running, the result carries a material that was never validated alongside the description of the one that was. The returned material should always be the exact value that was validated.

Today the validation handler takes edMatNum.Text, uppercases and trims it, and awaits ValidateICCMaterial on the DirectDeliveryMainActivity. On success, ProcessResult builds the AddMaterialDDResultPack by normalising edMatNum.Text a second time. The existing comment admits the weakness: the two values agree only if the text did not change in between. Because of the await, the user can keep typing, so Material and MaterialDescription can belong to different materials.

I will normalise the text once, pass that value to ValidateICCMaterial, and store it in a private field that ProcessResult reads when it fills Material. ProcessResult receives only the result, so a field is simpler than changing its signature. I assign the field after the await returns, so a call that throws never records a value. The comment should be updated to describe this. A test should change edMatNum's text while validation is pending and check that the returned Material is the value that was sent, not the new text.